The record grids in the import forms cut off their last row. DataPanel is 272 pixels high, but each table stacks fourteen 20-pixel rows, which needs 280. The bottom record is only partly visible, yet it can still be selected, and scrolling down puts the selection exactly in that clipped slot. Every row on screen should be shown whole, and page-up/page-down should move by the number of rows the user can actually see.

Right now the constructor allocates 14 row controls, each 20 pixels high, into a 272-pixel DataPanel. That is 280 pixels, so the fourteenth row is clipped. The same count, Rows.Length, drives everything else. SetupRowsPosition uses it when the selection moves below the window, making the selected value the last row: with Value 20 the window starts at 20 - 14 + 1 = 7. NextScreen and PreviousScreen page by it, and the redraw loops run over every row. The effect is that the selection regularly lands in the half-hidden row. The comment calling the layout "fill" hides the problem.

One option is to make DataPanel 280 pixels tall. That would change the form layout, and the panel height is fixed elsewhere, so I'd rather make the row count match the panel. With 13 rows the stack is 260 pixels, every row fits whole, and because all the logic reads Rows.Length, paging and the window arithmetic follow automatically. The only edit is the array size. After that I need to fix every comment that states 14 or works through its arithmetic: the example becomes 20 - 13 + 1 = 8, showing 8..20, and the page size and the "all rows" redraw both become 13.

The sibling tables in this project are built the same way and need the same change. Their comments that give slot ranges drop from 0–13 to 0–12. Any hard-coded 14, or a page size passed to a handler, probably needs a look too. A test should check that with Value 20 the first visible index is 8. It should also check that NextScreen advances by 13, and that with fewer than 13 records the extra rows are blanked because Index returns -1.